The indicator classes override five members of their common base under names that say nothing: yxhai, yxhaj, yxhak, yxhal and yxham. The owner's date-time axis is likewise read through a field called edvvj. Other indicators spell the same overrides in unrelated ways (ConstructObjects, Initialize, Delete, GetTitleFromIndicator, GetTotalLag and so on). Anyone adding or fixing an indicator has to work out what each hook does before touching it. The lifecycle, cursor-title, leading-offset and value-label hooks should carry one clear, consistent set of names across every indicator, with no change in behaviour.

In this %K/%D oscillator, yxhai calls the base first so that _owner is set. It then reads the date-time axis from _owner.edvvj and builds the two series, the value axis and the two cross lines. yxhaj removes both series from the view and disposes them, destroys both cross lines with oterl, and calls the base last. yxhak returns MA_TITLE when asked about maLine and the indicator title otherwise. yxhal returns oscillatorIndicatorOffset for maLine and the %K offset for anything else, including null. yxham forwards the label type to both cross lines so %K and %D share one style. Nothing in the logic is wrong. The problem is that the names hide all of this, and a doc comment even says "It runs from yxhai", which tells a reader nothing.

I will rename the overrides so they state their role. yxhai becomes AttachToChart, yxhaj becomes RemoveIndicator, yxhak becomes GetCursorTitle, yxhal becomes GetBufferSize and yxham becomes ApplyValueLabelStyle. The axis field read through the owner becomes _xAxis. I could instead adopt one of the names other indicators already use, such as ConstructObjects and DestructObjects. However, those clash with some indicators' own private construction helpers, and this class already has ConstructIndicatorObjects. One neutral set of names used by every indicator avoids that clash. The comment that mentions yxhai has to follow the rename.

Because these are overrides, the abstract base declarations have to be renamed at the same time, along with every other indicator subclass. Every caller inside the chart also needs updating, and edvvj has to be renamed on the chart class. That all still needs a look across the project. Some indicators read the axis through MainAxisX or m_segmentXAxis rather than edvvj. I will leave those axis reads alone and only rename the hooks in those classes. Call order must stay exactly as it is: the base call first in AttachToChart, because it supplies _owner, and the base call last in RemoveIndicator.

No behaviour should move, so the build is the main check that nothing is left on an old name. A test should pin down the results of GetCursorTitle and GetBufferSize for maLine, for the other series and for a null argument. It should also check that AttachToChart followed by RemoveIndicator leaves no series in the view's PointLineSeries.